The messenger test's case where an offline user's full friend list makes her request get taken but refused is unreliable. It only holds if Lisa has no club membership, which presumably raises her list limit. The test should ensure this itself.

Today the test fills Lisa's list by creating 200 friendships for IDs[1], then expects createRequest(IDs[1], IDs[0]) to be taken but refused. Whether her list counts as full probably depends on club status, since club members likely get a larger limit. Any users_club row left for her by fixtures or earlier steps would change the outcome. So before the loop I delete her rows from users_club through Eucalypt.dbManager, using a parameterised query on her id. Hard-coding a larger friendship count would tie the test to one limit value, so I do not do that. The comment should also state the no-club precondition.

Alongside this, the login path calls messengerLogin() just after userManager.addUser, ahead of the welcome packets and clubLogin(). Club state applied at login probably no longer feeds into messenger setup, but I still need to check that. The test should pin down that a non-club user at the normal limit is refused.